In CheckModuleExecution, the count returned by the query is stored in a variable named c1. That name says nothing about what it holds, so readers have to trace the SQL to see it counts modules whose Generated option is 'Y'. The variable should get a descriptive name, with no change in behaviour.

CheckModuleExecution opens a connection and runs a count query through ExecuteScalar. It casts the boxed result to int, as the existing comment explains, and stores it in c1. If that value is zero it returns true. The comment before the check says zero means no module's Generated option is 'Y', so the value is really a count of generated modules. I am renaming c1 to generatedModuleCount so the name carries that meaning and the comment is no longer the only clue.

The rename touches the declaration, the assignment from ExecuteScalar and the zero comparison. The variable is local, so no other code can refer to it and nothing outside the method needs updating. The cast, the query, the zero check and the return of true all stay as they are. No new test is needed. Any existing coverage of the method's return value should pass as before.